The update download code hard-codes its size cap as 16 * 1024 bytes in two separate checks. The limit should be defined once, next to the update release definition, so the header check and the streaming check stay in agreement and a future change touches one place only.

Right now InstallerUpdateSource checks the size in two places. First it looks at the response's Content-Length header. Then, while it copies the stream into a MemoryStream, it checks the running total against the same literal 16 * 1024 before each write. If either check fails, it throws an InvalidDataException with the Portuguese "too large" message. The real risk is that the two literals drift apart. Someone raises one of them, and then the header check and the streaming check no longer agree. I'm putting a named MaximumSize on UpdateRelease, since that type owns the definition of the release data. Both comparisons will reference it. I'm keeping both checks, because Content-Length can be absent or wrong.

I probably should keep the value at 16 KiB unless there's a deliberate reason to change it. The comparisons stay strictly greater-than, so a body of exactly the maximum is still accepted. The same cleanup applies elsewhere: ItemAliasForm's length of 200 is moving to ItemAliasStore.MaximumLength. A test should pin down both cases. A body of exactly MaximumSize should succeed, and one byte more should throw, whether or not a Content-Length header is present.